The open-panels window no longer builds against the current shared libraries. It still uses old names for the document edit types, the part header subtypes, the view model's document-type update, the WPF descendant search helper and the message dialog caption. Several short type names are also now ambiguous between imported namespaces. The window should compile again and keep its behaviour: the same placement rules per part kind, the same search-type routing, the same deferred document-type update, focus moving back to the drawing after placement, and the OK/Cancel confirmation.

The window decides several things from part kinds. The part-placement CanExecute handler switches on the header subtype from Header.Create(...).CloneWithoutVersion(). Libraries need a schematic or board core, symbols need the schematic core, and footprints and IPC lands need the board core. The placement checks, the actual placement, the search-dialog routing and the edit-authorisation check all switch on the same subtypes. They use Header.SubTypes.Library, Symbol, FootPrint and IpcLand, and the document-type filter uses EditType.BitType.Editor_Symbol, Editor_Library and Editor_FootPrint. These names no longer resolve. The members I now have to use are libraries, symbols, foot_prints and ipc_foot_prints on SubTypes, and Symbol, Library and FootPrint on BitType. Editor_AssemblySymbol and Editor_AssemblyFootPrint keep their names, so those cases stay as they are.

The fix is a rename at every use, with no change to any branch. I'll keep each case grouping exactly as it is now: footprints and IPC lands share the board FootPrint command in placement and share Pcb_EditFootprint in the auth check. The schematic core is tested before the board core, so a library is still a schematic placement when both exist. One thing needs care. Several checks compare impl.SelectedSearchType with SubTypes.X.ToString(), so the compared strings change from values like "Library" to "libraries". That is only correct if the search implementations build SelectedSearchType from the same enum's ToString. They probably do, but I want to confirm it. Otherwise the early returns and the dialog choices would quietly stop matching. The same string goes to Ccm2ExplorerDialog_DoOpen, which probably expects the same form.

The document-changed handler queues _vm.ChangeCurrentDocumentType through Dispatcher.BeginInvoke at Input priority. That method is no longer there, and the view model now exposes CurrentDocumentType as a BitType. The simplest fix keeps the Action<EditType> signature and the DispatcherPriority.Input argument, and passes a lambda that assigns type.ToBitType() to the property. The update still runs after the handler returns, and the existing guard on a null new document or missing search implementation stays untouched. I could add a wrapper method on the view model, but that touches another class only to keep an old name alive.

After placement, focus goes to the first WindowsFormsHost in the active document. The helper GetDescendantsByType_NotApplyTemplate has to become GetDescendantsByType. It may walk the tree a little differently, because it might apply templates. The fallback to the insert button and the swallowed exceptions stay as they are, so a missing host still behaves the same. The delete confirmation keeps OKCancel and its cancel check. Only the caption changes from CaptionType.Normal to CaptionType.None, because the current enum gives me None here.

The remaining build errors come from ambiguity. Header, Commands, Library, Symbol, FootPrint, MessageDialog, IRenranoService, Debug and UpdateStrageSettingMessage each now match more than one imported namespace. Debug, for example, probably clashes with System.Diagnostics. I'll add using aliases inside the namespace that point each name at the Renrano type the code means. That avoids qualifying every use and keeps the body readable. Another window gets the same treatment for MessageDialog and UpdateStrageSettingMessage, so the approach is consistent.

To test, I first need the project to compile. Then I'll check placement enablement for each subtype with only a schematic open, only a board open, and both open. I'll check that the symbol and IPC searches do nothing with a board open, that footprint and IPC searches do nothing with a schematic open, and that each search type still opens the matching place dialog. I'll confirm the current document type follows tab switches. I'll also confirm that cancelling the delete prompt still aborts and that focus returns to the drawing host after a placement.